Several device callbacks arrive and are traced, but the controller never hears about them. Session completion, the master-key result, returned keys and flag messages need to reach the controller so that callers see session initialization, cardholder-name updates and NFC exchange results.

Today CallbackAdapter's onComplete, onReturnSetMasterKeyResult and onReturnKeys only call Trace("Entry"). onReceiveMsgFlag has an empty body. So events the device raises die in the adapter, and any controller-level flow that waits on them never finishes. The fix follows the pattern the adapter probably uses for other callbacks: forward each one to an internal method on Controller. onComplete maps to reportSessionInitializedInternal. onReturnSetMasterKeyResult maps to updateCardholderNameResultInternal. onReturnKeys maps to sendNfcExchangeResultInternal. onReceiveMsgFlag maps to updateCardholderNamesInternal.

The mapping from callback name to meaning is not obvious, because a master-key result stands for a cardholder-name result. That mapping needs a check against how the device actually uses these callbacks. The Controller methods are new and must be added in the controller file. onReceiveMsgFlag gets its arguments in the order (message, flag) but must pass them on as (flag, message), so the order needs care. data may be null when success is false. A test should fire each callback and assert that the matching controller event runs with the same arguments.